Several local variable names in the business-layer code say nothing about what they hold. Examples are `model2` for the authorize dictionary set at login and `myIdModel` for the device record looked up before a delete. Readers have to trace each one to learn what it is. The names should describe their contents, and behaviour must stay exactly as it is.

In the login path, a dictionary carrying "userId" and the hashed "accessToken" is built under the name `model2` and passed to `AuthorizeIHelper.SetAuthorize` with false. The `2` suffix hints at a relationship to `model`, which is the result payload, but the two are unrelated, so I'm naming it `authorizeData`. In the delete-by-ID method, the looked-up device record is called `myIdModel`. It drives the code-5000 "already gone" branch and supplies `UserID` to `RemoveCache`. I'm calling it `model`. Before I do, I need to confirm that no other `model` is in scope in that method, or the name would clash.

This is only a rename. No logic, return codes or messages change, so existing behaviour tests should pass unchanged. Companion files get the same treatment, with names like `_resut`, `l`, `dtp` and `article`. Because every variable is a local, no callers are affected. I'll rebuild so the compiler catches any reference I missed. A quick check is still useful: login should still set the authorize data, and deleting a missing ID should still return 5000.